When the helper sends a message to another window, it uses the message ID itself as the Windows message number instead of the data-copy message. Windows therefore never copies the payload into the receiving process. The receiver gets a pointer into the sender's memory that it cannot use. I want the receiver to get the actual content, with the message ID still carried inside the data.

The send routine packs msgId and the buffer into FCDATASTRUCT, marshals that into unmanaged memory, and points a COPYDATASTRUCT at it. It then calls SendMessage with (int)msgId as the message number. Windows only marshals lpData across process boundaries for WM_COPYDATA. With an arbitrary message number, lParam reaches the receiver as a raw address in the sender's address space, and the receiver cannot dereference it. The message ID is already carried twice, in FCDATASTRUCT.dwMsgID and in COPYDATASTRUCT.dwData. So I can send the data-copy message (0x004A) as the message number without losing anything. I'll keep it as a private constant rather than a bare literal. I'll also fix the comment that claims the message number carries msgId. wParam stays as sender.Handle, which is what WM_COPYDATA expects. Freeing the buffers right after SendMessage is still fine, because the call blocks until the receiver returns.

Receivers that currently switch on the message number in WndProc will need to change to handle WM_COPYDATA and read dwData or dwMsgID. I still need to check any receiving code in this project. A test should check that a receiving window gets WM_COPYDATA with dwData equal to msgId and content matching the buffer. It should also check that the callback still receives the receiver's return value.